The helper that locates the tab separator in each variable item is named `getIndexOfT`, and its callers keep the result in locals called `indexOfT`. The trailing "T" is easy to read as a generic type parameter or a stray letter, not as "tab", so anyone reading the property, constructor and equality generation code has to open the helper to learn what it searches for. I want the name of the helper and of those locals to say plainly that they find the tab position, with no change to what the generated class text contains.

Items in the `Variables` list look like "Name\tType". Every generation path parses them the same way. It calls a private helper that returns `temp.IndexOf("\t")`, takes the substring from that index and trims it to get the type, and calls `getNameOfParameter` for the part before the tab. The helper's name, `getIndexOfT`, and the `indexOfT` locals hide that the "T" means tab. The comments around these lines already explain the tab format, which suggests the name alone was not enough.

I'll rename the helper to `getIndexOfTab` and each `indexOfT` local to `indexOfTab`. That touches the property loop, both constructor loops, the equality-building loop, and `getNameOfParameter`. Another option is to fold the lookup into a single method that returns both name and type, since the three-line parse is repeated in several places. That is a larger restructuring, though, and the current complaint is only about readability, so a pure rename keeps the risk at zero. The helper is private, so probably nothing outside this class calls it. A quick search of the project should confirm there are no other references before I build.

Behaviour must stay identical. The helper still returns `IndexOf("\t")`. An item with no tab still yields -1, so `getNameOfParameter` still throws from `Substring`. Meanwhile `str.Substring(-1)` in the type paths would throw as well. I'm not addressing that here; the existing comment already documents it. The second constructor loop computes `type` without using it, and the property loop creates an unused `SqlCommand`. Both are left untouched so this change stays a rename only.

A test should feed a few "Name\tType" items through the property, constructor and equality generation. It should check that the emitted text matches the output from before the rename, for example that "Name\tstring" produces "public string Name { get; set; }". It should also cover a name with surrounding spaces, to confirm the trimming still holds.